The private helpers on AudioTrack that load a file's tag, apply it, and read or write each field have one-letter names such as g, c, d, o, k and a. Several of these names are also reused as overloads that do unrelated things, for example g(string) against g(bool) and c(string) against c(bool) against c(). Callers like the load path and the tag-reading sequence cannot be followed without opening every method. I want each helper to have a descriptive name that says what it does, with no change at all to how tags are read or written.

Today AudioTrack spreads its tag handling over a set of private methods whose names carry no meaning. g(string) resets id3Tag and riffReader and reports whether a wav or mp3 at the path could be read. c(string) applies the loaded tag of a file at a path, and d(string) applies the tag of the track's file under a root; both branch on SourceType.Riff. o(string) is simply File.Exists. On the read side, g, f, e, c and d taking a bool fill title, artist, album, genre and trackNumber through ReadFrame. k() refills offsets from the indexed Copyright frames, and c() derives Year from the track number text. On the write side, a(int, int) reinitializes the tag as v2, and p, o, n, l, m, j, f, b and a() write the fields, the marks, clear unused mark frames and write the padding.

The underlying problem is readability, made worse by overloading. The same letter stands for unrelated jobs that differ only in parameter type. g(path) loads a file, but g(true) reads a title. c(path), c(isV1) and c() are three different operations. The sequence in the other part of the class that reads the tag is a column of this.g(isV1), this.f(isV1), this.e(isV1) and so on, which says nothing on its own. A misread overload there would be an easy mistake to make and a hard one to spot.

I am going with plain renames that follow what each body and its summary already say: LoadTagFile, ApplyFileTag, ApplyTrackTag and FileExists for the file-level steps. Read and Write pairs (ReadTitle/WriteTitle, ReadMarks/WriteMarks and so on) cover the fields, plus InitializeV2Tag, ClearUnusedMarks and WriteMarkPadding. I considered folding the tiny wrappers like FileExists into their callers, or merging the per-field readers into one method keyed by TagKind. But that would change structure as well as names and would mix a refactor into what should be a no-risk edit. Keeping one method per step also keeps the existing doc comments attached to the right code.

Some details need care. ReadTrackNumber is named after the frame it reads, TagKind.TrackNumber, even though its comment says that frame holds the year text. I am leaving that mapping and ReadYear's use of ParseUShort with 65535 exactly as they are, since this is not the place to change semantics. Every new name must be distinct, so no overload survives by accident and no call silently binds to a different method. In particular, the old f() (write marks) and f(bool) (read artist) become WriteMarks and ReadArtist. The old a() and a(int, int) become WriteMarkPadding and InitializeV2Tag.

Because AudioTrack is partial, the other part of the class has to follow. That part holds the calls to d(root) in the constructors and the track loader, to g(path) and c(path) in the file loader, and to o(text) in the existence check. It also holds the seven-call read sequence and the v1 fallback calls with true. The write sequence that calls the single-letter writers probably lives in that file too. I still need to search for every call site and confirm nothing looks these methods up by name through reflection. All of them are private, so nothing outside the class should be affected.

A test should show that behavior is identical. Loading a track with a v2 tag should give the same title, artist, album, genre, track number and Year. A v2 tag with empty fields should still be filled from a v1 block. Saving and reloading should round-trip the marks in offsets, including a shorter list after a longer one, so that the unused mark frames still come back empty. The existence check should still report a missing file as absent.